Note reminders stop being checked after a while. The timer's per-minute work only runs when a tick lands in second 0, and it soon stops doing so. Note checks should keep happening at the start of every minute, so reminders are not missed.

Right now NoteTimer starts at 1000 ms. NoteTimer_Tick returns early unless Now.Second is 0, and on the first tick that passes it sets the interval to 60000. A 60000 ms timer fires a little later than a full minute after the last tick, because the handler's own run time and timer lag add up. After some minutes a tick lands in second 1, the check exits, and the next tick is a minute later in second 1 or 2. The work does not run again until the drift carries a tick round to second 0. I'm taking out the interval switch and leaving the timer at 1000 ms, so every second is checked and the second-0 tick always comes up. The cost is one cheap comparison per second. Trying to correct the 60000 interval for drift would be more fragile.

One edge case: with a one-second interval, two ticks could both fall in second 0 and do the work twice, so that needs a look. A second issue: the work now runs every minute without the timer being reset, which probably rebinds the DataGrid much more often. NoteList.DataBind should stop reassigning DataSource when it is already DS, because on Mono that reassignment drops the table style's columns. A test should show the work still running after many minutes, and the grid columns surviving repeated binds.